The rebirth tests each build their own play-ready game. They replay the opening tutorial script by hand and then switch off a hand-picked set of later tutorials, and that set differs from file to file, so any tutorial left out can pop up and stop play. The tests should instead start from one shared "game in play" starting point, and should check what is actually visible rather than a popup's own active flag. The upgrade-cost test also repeats guardian defaults that belong elsewhere.

Right now the rebirth test builds a GameHost and runs "wait 1, click PopupTutorial/ButtonLeft, wait 1, tap, wait 0.5, key T, wait 0.5". Then it marks tutorial_upgrade and tutorial_use_skill as seen and relies on the rebirth tutorial showing at stage 50. Other test files copy the same script with different flags. The host now offers a Playing() start that runs this script and marks every later tutorial seen, rebirth and guardian included, and it seeds Random. Because of that, this test has to set tutorial_rebirth and tutorial_guardian back to false before it presses T. Otherwise the rebirth tutorial it asserts on would never appear, and the guardian flow later in the test would lose its tutorial. The "key T, wait 0.5" step now runs after those flags are reset rather than being part of the start-up script.

The check that the summon popup stays closed becomes activeInHierarchy. activeSelf only looks at the object's own flag, while activeInHierarchy also says whether a parent hides it, which is what the player actually sees. In the upgrade-cost test, the starting level 1 and maxLevel 10 asserts come out. The loop still runs from level up to maxLevel, and the later "Level 1 / 10" text check still covers those defaults from the UI side. The tests should pin down that the rebirth tutorial text appears once its flag is reset, and that Summon does nothing when the player has too few tokens.